Several spots in the HyperDeck code declare throwaway locals only to use them once: a ResponseCodes variable set to Unknown just to call GetEnum, and an Argument variable declared outside a loop. We also have stray unused usings and a garbled Command summary. The code should read cleanly, with the same behaviour.

In the view model, the method that turns args into codes creates a local ResponseCodes rc set to ResponseCodes.Unknown on every pass of the loop. It exists only so that GetEnum, probably an extension method, can be called on it. The Lua command builder declares Argument arg before the foreach over the LuaTable values, assigns it, and passes it straight to AddArgument. Neither variable is used anywhere else. I can call GetEnum directly on ResponseCodes.Unknown, and I can build the Argument inline inside the AddArgument call.

The protocol parser has the same rc pattern, so I fix it there too. I also drop unused using directives: HyperDeck.Properties in one file, and Microsoft.CSharp and HyperDeck.Model.Extensions in Command. I correct Command's summary, which wrongly says it implements ICommand and has the typos "may" and "soring". Before removing the Extensions using, I check that Command calls nothing from it, or the build breaks. Nothing should change in behaviour: the same codes are returned and the same arguments are added in the same order. The existing tests for parsing responses and loading Lua commands should pass unchanged.